The EftCorp pinpad manager breaks when pinpad callbacks arrive after the originating request has ended. The transaction-response handler refreshes only the payments database context and keeps using the request's settings context. The error handler refreshes nothing, so updating a PaymentTransaction from a pinpad error can hit a context that is no longer usable.

Both callbacks should work against live payments and settings data. The manager also needs to build against the renamed shared payment method and payment status values, so that EftCorp payments are dispatched correctly and receipt data is skipped for the right outcomes.

Today `OnTransactionResponse` runs on the eSocket client's callback, outside the request that built this manager. To cope with that, it creates a scope through `serviceScopeFactory` and replaces the `paymentsDb` field with a fresh `PaymentsContext`. `settingsDb` is left as the injected, request-bound `SettingsContext`, even though later work in the flow, such as `GetPaymentConfigurationAsync(Method)`, reads settings through it. The error callback has the same problem and does nothing about it. When `error.TransactionId > 0` and `error.TerminalId` is set, it subtracts the 100000 offset and goes on to update the PaymentTransaction using whatever contexts the instance still holds.

I'll put the scope handling in one private helper. It creates a scope and takes both `PaymentsContext` and `SettingsContext` from the same provider, so the two contexts always come from one scope. The transaction-response handler calls it where it used to replace `paymentsDb` inline, and I'll update the comment so it names both fields. The error handler calls it only inside the branch that actually touches the database. When there is no usable transaction id or terminal id, nothing is replaced. I could copy the one-liner into the error handler, but that would repeat the same half-fix. A shared helper keeps the two callbacks from drifting apart again.

The shared `IntegrationInterface` enums are probably being renamed alongside this. The factory now switches on `PaymentMethod.EftCorp`, and the Pesapal managers use `PesaPal_Card`, `PesaPal_MPESA` and `PaymentStatus.Completed`. So `Method` here has to return `EftCorp` instead of `EftCorpPos`, or the settings lookup and the factory mapping won't line up. In `AddReceiptData` the early return that skips EFT receipt data currently tests for `Error` and `Expired`. It becomes `Failed` and `Cancelled`. I still need to check in the enum definition that these are the intended non-success outcomes, since a mismatch would attach EFT receipts to unsuccessful payments. Separately, the comment above the new step claims it uses the third configured workflow step and needs at least three steps. It should say it uses configured workflow step 2 and that the configuration must define it.

For tests, I want a case where a transaction response arrives after the request scope is gone. Both the payment update and the settings read should go through fresh contexts from the same scope. An error callback with a positive transaction id and a terminal id should update the matching PaymentTransaction, with the 100000 offset recovering the right key. An error callback without those fields shouldn't create a scope or touch the database. `Method` should return `EftCorp`, and the factory should build this manager for that value. `AddReceiptData` should fall back to the base receipt for `Failed` and `Cancelled`.